The generated list adapters in the snow classes unit, SnowCustomerListAdapter and SkierListAdapter, declare System.Collections.ICollection but do not satisfy it the way the C# compiler expects. Count, SyncRoot and IsSynchronized are reached only through get_ accessor methods. The unit also pulls in a long tail of Eco namespaces it never uses. The file should compile cleanly alongside the other model units, and its adapters should work wherever an ICollection is expected.

Both adapters derive from ObjectListAdapter and list ICollection among their interfaces. The underlying members are exposed as get_Count, get_SyncRoot and get_IsSynchronized, which is accessor-method style rather than C# properties. So the class probably does not provide the Count, SyncRoot and IsSynchronized properties that ICollection requires. That would leave the interface unimplemented and the build failing, and the same thing is happening in the other model units.

The least invasive fix is to add explicit interface implementations of ICollection.Count, SyncRoot and IsSynchronized that forward to the existing get_ methods. Being explicit, they do not add new public members to the adapter and do not clash with anything the base class exposes. Reimplementing the collection logic is not worth it; forwarding keeps behaviour identical to what the base already returns. I'll keep each set on one line inside the class, matching how the sibling units do it. Some of those units also add a typed indexer for their list interface. For ISnowCustomerList and ISkierList I don't add one here, but I still need to check whether those interfaces declare an indexer that is equally unmet.

Separately, the file imports many Eco namespaces that nothing here uses, from AbstractFilterCriterias through QueryVisitors. I'll drop them and keep ObjectImplementation, ObjectRepresentation, Subscription, UmlCodeAttributes and Delphi. A test should cast each adapter to ICollection and check that Count, SyncRoot and IsSynchronized match what the base accessors return for a wrapped list.